Several report forms work out the Monday that starts the selected Monday-to-Sunday week. Each form repeats its own copy of the same day-of-week arithmetic, and Sunday is easy to get wrong. Each form should get the week start from one shared definition on the week picker. That keeps the grid, queries and export ranges in agreement and makes later fixes happen in one place.

Today this form computes the week start three times: when loading, when refreshing the grid and the export range, and when building the save query. Each time it uses weekDay.SubDateTime.AddDays(-(((int)DayOfWeek + 6) % 7)). The comments explain it: a Thursday moves back 3 days and a Sunday moves back 6 to the previous Monday. The other weekly report forms carry the same expression. At least one of those copies reads DayOfWeek from this.weekDay.SubDateTime instead of the variable it adjusts. That is harmless today, but it shows how easily the copies drift apart.

I'll put a static WeekMonday(DateTime) on DimodeWeekPicker, next to the existing helper that returns a Sunday-based date. I keep the current formula exactly, including the time of day, and I do not apply .Date. Applying .Date would quietly change the values these forms pass into ToString and into queries. Then I replace every call site, in this form and in the others. A test should pin down that Thursday 2007-11-29 maps to Monday 2007-11-26, that a Sunday maps to the Monday six days earlier, that a Monday maps to itself, and that the time component is preserved.